Deleting a movement's tasks currently removes every task detail row whose DOC_ID matches the movement's ID. Other document types number their documents independently, so their tasks can share that ID and get deleted too. Only the movement's own tasks should go.

Right now DeleteTaskDetailByDocID runs a DELETE on TASK_DETAIL filtered only by DOC_ID. Its only caller is the movement code, but DOC_ID does not identify a document across types. Each document type numbers its own documents, so a receipt, order or other document can carry the same ID as a movement. Deleting one movement's tasks can therefore remove tasks that belong to a different document with a colliding number. Adding TASK_TYPE = TaskType.MV to the WHERE clause limits the delete to movement tasks. I'm putting the filter inside the method and keeping the signature as it is, because the method has only this one caller, so nothing else needs to change.

I'll add a doc comment saying the method serves movements. A test should set up a movement and another document type that share the same DOC_ID, each with task details. Deleting the movement's tasks must leave the other document's tasks in place.